Pressing the Recharge button inside the shop does not bring up a properly filled charge screen, unlike the Recharge button on the main page. Players in the shop should see the same populated charge screen, with its recharge gift amounts, so they can top up without leaving.

Right now the shop's GoCharge override calls UIManager.VIPUI.ShowChargeUI(true) directly. The main page probably goes through the VIP UI's normal opening path first, which is what populates the charge entries. Coming from the shop, VIPUI is likely never invoked, so the charge toggle flips but the recharge gift labels stay unset. The fix is to invoke "VIPUI" through UIManager before showing the charge UI, so the shop follows the same setup as the main page. I prefer that to copying the filling logic into the shop, which would drift from the VIP UI's own code.

The test logs in a user, opens the Mall, clicks the shop's Recharge Btn, and asserts that VIPUI.ChargeUIToggle is on and that the Recharge Gift 01 label under Recharge 02 reads "10". It also checks that no exceptions are thrown, since invoking VIPUI from inside the shop could clash with the shop still being open. Whether invoking VIPUI hides the shop or TopUI still needs a look.